The login reward windows that open at home, and the player profile reached from the menu, have no tests. The reward windows also seem unable to open cleanly: their reward lists, and the daily window's page array, appear to be used before anything assigns them. I want both flows covered end to end. The event and new-day rewards should open the daily window on day 1, then its tip, then the event window with its title, then the announcements. The profile should show the player's ID and friend points, and a changed intro should reach the server and appear at once.

When the server sends an event reward (2/5) and a new-day notice (2/4), UI_LoginRewardDay and UI_LoginRewardEvent build their reward rows into mRewardObjList. The daily window also keeps its pages in mPageObj. As declared, these fields have no initializer. Unless some code I still need to check assigns them before the first fill, the first add or index probably throws a null reference and the chain stops before the announcements. The simplest fix is to give the lists an empty List<GameObject> at declaration. mPageObj gets an array sized to GData.mLoginRewardList.Count rounded up to pages of seven days. I prefer that to allocating inside openWindow, because the clear and fill helpers can then rely on the fields never being null.

The LoginRewards test drives the whole sequence from home with the social.txt fixture. It pushes 2/5 with event 1, then 2/4 for day 1. It waits until a dump of the daily window contains "Day 1". It also checks that the client answered 2/4 exactly once with a 2/5 of a single zero byte. After that it taps Ok, then the tip's tip_okBtn. The test must then see the event window's title "Spring login event" while the daily window no longer exists. Tapping the event window's Ok must leave UI_SystemAnnouncement visible and the event window gone. Waiting on c.Run rather than asserting at once matters, because the windows appear across frames.

The Profile test opens the profile through the menu's Button02 using the existing Menu helper. It checks that the ID picture's dump contains GFunction.GetLongId(). It also checks that the friend point icon shows "50", which is probably the fixture's value and is worth confirming against social.txt. It then taps Info_ChangeContent, types "Good hunting" into the intro box, and confirms with Info_Tunnel_Yes.

The test pins down two things about the intro. Exactly one 15/1 packet goes out, and reading its payload through PacketData gives back the typed string. Info_ContentBtn then shows the new text without waiting for any server reply, so the update is local and immediate. I need to make sure the test does not depend on a response that the fixture never sends.